Every caller that asks whether a port is analog or boolean, or how many bits it takes, has to cast the port's PortDataType int to TwinSAFEFBPortDataType first. These casts are repeated across offset calculation, online-value display and verification code. That makes the code noisy and easy to get wrong. Callers should be able to ask the port data type directly.

A port's PortDataType domain property stores its TwinSAFEFBPortDataType as an int. Meanwhile GetBitSize, IsAnalogValue and IsBoolValue are extensions on the enum. So the analog input/output offset loops, the cam monitor offset, the online value code, the highlight brush choice and the multi-setting verification all cast before calling. I could change the property's type to the enum. That would affect the domain model and serialization, and probably more code than I want to touch. Instead I'm adding int overloads of the same three helpers next to the enum ones. Each overload just casts and delegates, so results can't diverge.

After that, I'm removing the casts at the call sites. Behaviour should stay identical, including for unknown values, because the same cast happens inside. A test should pin that, for each enum member, the int overloads return what the enum versions return. That covers the bit sizes feeding the >> 3 byte counts.